The test suite and the scene-building code each keep their own copy of the helpers that create blank GameObjects and attach components. The copies can drift apart, and the shop tests spell out the same range-and-select pattern over and over to build numbered arrays of objects. There should be one shared set of these helpers, used by both the scene setup and the tests. The shop fixtures should build their numbered lock, buy-button, tick and image arrays in one short call each.

Right now GameTest has its own protected Blank and Add, and they match the private Blank and Add in the static Scenes class line for line. Scenes also has a private Blanks that builds an array of count objects named name+1 through name+count, each with the given active state. ShopTests cannot reach it, so every array fixture repeats Enumerable.Range(1, n).Select(i => Blank(prefix + i, ...)).ToArray(). That is how the shop locks, buyBtn and tick arrays (5 each) and the gun shop locks and unlockImages (4 each) get built. I'll make Blank, Blanks and Add public in Scenes and delete the copies in GameTest. Test files then bring them in with using static Scenes. The other choice is to make GameTest the one owner, but Scenes is static and builds the real scenes, so it is the natural home and the tests can borrow from it. Naming and numbering stay the same, so objects are still named ShopLock1…ShopLock5 and so on. The explicit true/false passed to Blanks keeps each array's active state as before, since Blanks has no default for it.

Any other test file that called the inherited Blank or Add will break once they leave GameTest. AdsTests and OtherScriptsTests need the same using static directive, and I should check for any others. The gun playBtn array adds a Button component, so it keeps its Enumerable form. The existing shop tests passing unchanged is enough to pin this down.